The 様式第八複数公費 statement and the サービス提供証明書17複数公費 certificate build their workbook paths with a literal ".ToString" in the file name. The files should open and save under the plain "(氏名_実施年月).xlsx" name in Documents, so the expected files are found and stray names are not created.

The path for the template is built by concatenating the Personal folder, a fixed prefix, 提供サービス_実績フォロー.氏名.Text, an underscore, cbo実施年月.Text and then the literal string ").ToString.xlsx". The ".ToString" sits inside the quotes, so it is never a method call. It ends up as text in the file name. Open then looks for a file named like "...(name_month).ToString.xlsx". For the certificate modules, SaveAs writes under that same odd name. The fix is to make the suffix ").xlsx". Calling ToString outside the quotes is no real option, because the concatenation is already a string.

The open path and the save path must agree. Each place that builds this name has to change in the same way: the statement template here, and the Open and SaveAs paths in both certificate modules. Other modules may build names in the same way and probably still need a look. Any templates that are already saved with the ".ToString" name would have to be renamed. A test should check that the built path ends in "(氏名_年月).xlsx" with no ".ToString".